Survivors who walk up to the car are not boarding it. The car should pick up a survivor when that survivor reaches it while heading to the car. Each survivor must still be counted only once, so rescues and passenger counts stay correct.

In Passengers.OnTriggerEnter I take the root transform of whatever touched the trigger. I accept it only when it is tagged MissionsControl.TAG_SURVIVOR and its Survivor component reports WAITING_FOR_CAR, and then I call GetOn. The problem is the state check. The survivor that actually walks into the car's collider is in TO_CAR, moving toward the vehicle. So requiring WAITING_FOR_CAR rejects exactly the survivors that arrive, and they never board.

The smallest fix is to gate on TO_CAR instead. I'd rather not accept both states, because the guard is also what stops one survivor registering twice. That probably relies on GetOn moving the survivor out of TO_CAR, which is worth checking in Survivor and GetOn. If it doesn't, a second collider on the same root could call GetOn again. I'll update the comment to match.

A test should cover three cases:
- A TO_CAR survivor entering the trigger boards once.
- A survivor with several colliders boards exactly once.
- A WAITING_FOR_CAR or untagged object is ignored.